A host name whose DNS lookup returns an IPv6 address first cannot be reached through the connection checks, because the sockets used are IPv4 only. Such hosts fail even when they also have a usable IPv4 address. Lookups should yield an IPv4 address whenever one exists, so that dual-stack hosts work.

The resolver helper calls Dns.GetHostEntry(hostName) and returns AddressList.FirstOrDefault(). It returns null when the list is empty and also on SocketException or ArgumentException. The UDP check builds its socket with AddressFamily.InterNetwork. So when the first resolved address is IPv6, the socket operation throws a SocketException and the check gives false, even if an IPv4 address comes later in the list. The cause is the choice of address, not the socket. Making the socket dual-mode would be a larger change, so I will filter the list for the first InterNetwork address. A host with only IPv6 addresses then gives null, the same result as an empty lookup.

The comment at the socket needs updating too. Only a literal IPv6 address still fails there with a SocketException. The proxy probe in the connection code has the same flaw with AddressList[0] and needs the same IPv4-first filter. Tests should cover three cases: IPv6 listed before IPv4 returns the IPv4 address, an IPv6-only host returns null, and an IPv6 literal still gives false.